Several names in the main cubby form no longer match what the controls do. This makes the code harder to read and the UI tests harder to follow. The Addresses context menu item labelled "Filter by Names" is still named after sorting by addresses. The Websites menu's "Selected Item Copy to Clipboard" parent item is named as if it only copied a user name. The "Not Implemented" label on the Remote Control tab is just label1. A few locals and parameters have vague names such as bb and page. The names should describe what each thing actually does. Behaviour and visible text must stay exactly the same.

The form declares sortByAddressesToolStripMenuItem, but its Text is "Filter by Names". Its Click handler, sortByAddressesToolStripMenuItem_Click, creates a FilterText dialog to filter the address list rather than sort it. Likewise copyUserNameOfSelectedItemToolStripMenuItem is only a parent. It holds the userNameToolStripMenuItem and passwordToolStripMenuItem drop-down items and shows "Selected Item Copy to Clipboard". The misleading names come from earlier intentions that the code no longer has, and they send anyone reading or testing the form in the wrong direction.

I am renaming. The Addresses item becomes filterByNamesToolStripMenuItem, and its handler is renamed to match as filterByNamesToolStripMenuItem_Click. The Websites parent becomes copySiteItemToClipboardToolStripMenuItem. It mirrors copySelectItemToClipboardToolStripMenuItem in the Addresses menu, so the pair should read as site versus address copying. label1 becomes labelNotImplemented. SetFormVisible and SetFormVisibleDelegate take bool bb with a "true or false" comment; the parameter becomes bVisible, which also matches the existing SetFormVisibleThread(bool bVisible). In the two clipboard handlers that read a PhoneEmailAddress, the local called page is really an address item, so it becomes item.

I could have left the fields and only tidied comments, or changed only the display texts. Neither solves the problem: the Text values are already right, and the identifiers are what mislead. So I keep every Text, Size, Location and font untouched and change only identifiers. Each control's Name property has to change along with its field, because designer-style code sets Name as a string literal. A lookup by name, whether from tests or the designer, should find the new name, and a stale string would quietly break that.

Renaming the fields means updating every reference inside InitializeComponent. That includes the constructor calls, the Items.AddRange arrays for contextMenuStripAddresses and contextMenuStripWebsites, the DropDownItems.AddRange on the copy parent, tabPageRemoteControl.Controls.Add, the event hookup, and the section comments. Once the handler is renamed, the Click += line must point at the new method, or the build fails. Because these are private members, the compiler will catch any C# reference I miss. String lookups will not be caught. I still need to search the rest of the project, including any resource file, for the old names.

The tests look controls up by string. The address filtering test calls Ui.Get<ToolStripMenuItem>(main, "sortByAddressesToolStripMenuItem") twice, and both calls have to move to "filterByNamesToolStripMenuItem". The assertions stay the same. Filtering with "ROE" leaves only "bob Roe", the tab text gains " *", cancelling keeps addressFilter as "ROE", and reset restores two items. Other tests that name the Websites copy parent or the label by string would need the same update; that still needs a check.

The test should pin down that the renamed filter item is reachable under its new Name and still drives the same filter behaviour, including cancel and reset. It is worth confirming the clipboard text format is unchanged after the local rename, field order and labels included. The renames in the full-text handler and the e-mail-only handler are purely local, so behaviour should be identical.